Three gaps in the UI layer need closing. On devices that have warned of low memory, changing screens keeps hidden windows, meshes and monster images cached, so memory pressure keeps growing. Announcements meant for every player have no shared way to be shown: when several arrive together they should appear one at a time, in the order they came, each after the one before is dismissed. Finally, a modal that does not fade the background music can never play its opening sound. Callers should be able to ask for it, while existing callers behave exactly as before.

The UI manager already holds the overlays and the cached widgets, and it is what the game goes through to change screens. Today a screen change does nothing about memory. I want a static hook that the screen-change path calls. It returns at once unless UIUtil.isLowmemory is set. When the flag is set, it runs the existing unload steps: inactive meshes, monster images, then all cached windows. Gating on the flag keeps the cache's speed benefit on healthy devices. I still need to confirm that those three unload methods are safe to call back to back. I also need to wire the hook in wherever a screen change is requested.

For global announcements I keep a FIFO queue on the instance plus the one currently shown. The static add method enqueues. If nothing is showing, it asks for the next one, passing null as the one being dismissed. The next-step method ignores any dismissal that does not match the announcement on screen. That guard stops a late or repeated dismiss callback from skipping a queued item, and it is also why passing null works when the screen is empty. When the queue is empty, the shown slot goes back to null, so the next add starts the chain again. The overlay gets the announcement under the "Announcement" key, by the overlay name on UIGlobalAnnouncement. That class must define that name and must call back into the manager on dismiss. I need to check that it does both, and that s_instance exists before any add happens.

ShowModalNoBgmFade always passes false as the fourth argument to ShowModal, which is probably the sound flag. I expose it as an optional playSound parameter that defaults to false. Existing calls keep their current behaviour, and new callers can opt in. Adding an optional trailing argument avoids a second wrapper method and matches how the other parameters are already defaulted.

Tests should pin down the following. With the low-memory flag off, a screen change leaves every cache intact; with it on, the caches are emptied. Announcements added in quick succession show one at a time, in order. Dismissing one that is not the shown one changes nothing. After the queue drains, a new add shows immediately. ShowModalNoBgmFade without the new argument still asks ShowModal for no sound.